In the TCMB exchange-rate profile (TcmbKurProfili), the lambda parameters for the listen-host and success-lines hooks have inconsistent names (konakBagi, bagi). That makes them look like different kinds of value. Give them one clear name so the profile reads consistently with the rest of the codebase.

TcmbKurProfili builds a profile whose hooks are lambdas. DinlemeKonagi forwards its single argument to KonakSec under the name konakBagi. BasariSatirlari forwards its argument to AgSatirlari under the name bagi, along with agAdresleri. Neighbouring hooks name their parameters after what they carry: sonuc for DinlemeAyarlandi and kaldirma for Kaldirildi. The two odd names read like fragments of a word and make a reader wonder whether they are different types. The same naming cleanup is going on elsewhere, for example uyguyl becoming uygulayici and duyuru becoming semaAyiraci.

I'm renaming both parameters to baglam, since each one probably receives a context object. I'm not touching KonakSec or AgSatirlari. The rename is local to each lambda, so behaviour is unchanged and no callers need edits. It's still worth confirming that baglam doesn't shadow any local in the enclosing method. Existing profile tests should pass unchanged, and no new test is needed.